The PCI IO install and uninstall entries in the menu do nothing when clicked: the items show up, but no action follows. They should run the driver install and uninstall they name, so users can set up or remove PCI IO support from the application.

In the designer setup, pciioinstallToolStripMenuItem and pciiouninstallToolStripMenuItem each get a Name and have their resources applied, but neither has a Click handler attached. Clicking them is a silent no-op. The fix is to subscribe pciioinstallToolStripMenuItem_Click and pciiouninstallToolStripMenuItem_Click, in the same style as the other designer-wired items. I still need to check that those handler methods exist in the form's code file with the EventHandler signature, and write them if they don't. Otherwise the form won't compile.

I'll put each subscription next to its item's Name assignment, before ApplyResources, since resources only set text and layout. A test should invoke each item and check that its action runs. The action probably shows message boxes, so the test should answer them. Unused answers must not leak into later tests, which is why the shared dialog helper has to forget pending answers between tests.